Calling the volume-up method while a fade-down is still running, or the reverse, does not cancel the other fade. Both coroutines keep changing the AudioSource volume at once, so the sound flickers or ends up at the wrong level, and a fade-down set to destroy the object may still fire. Starting one fade should cleanly cancel the opposite fade.

Right now VolumeUpToMax and VolumeDownToMin start their coroutines by passing the IEnumerator to StartCoroutine. The opposing coroutine then tries to cancel the running one with StopCoroutine using the method name as a string. In Unity, stopping by string only works on coroutines that were started by string. Coroutines started from an IEnumerator are untouched, so the old fade keeps running. The code still sets isVolumeDowning or isVolumeUping to false, so the flags claim the fade is gone while it is still changing the volume.

The fix I want is to keep the IEnumerator that each public method starts and hand that same instance to StopCoroutine. I prefer this to switching to string-based StartCoroutine, because the methods take arguments and the string form passes at most one. Keeping a Coroutine handle would also work, but storing the enumerator is simpler. Because of the isVolumeDowning/isVolumeUping guards, the stored reference should be non-null when the stop runs, though I still need to check where those flags are set. A test should start a fade-up, then a fade-down before it ends, and check that the volume only falls from then on.